After one land value-added tax (土地增值税) return has been collected for a period, the land return form shows as not editable. In practice a single period can have several tax sources, one per project and declaration type, and collected ones may still need editing. Users need to be able to keep collecting and changing land returns within the same period.

The land value-added tax helper, T161001701Helper, covers several forms through ReturnNames and ReturnIndex: project registration, clearance, non-developer, post-clearance tail sales, and so on. It never sets IsCanMultiReport, so it probably keeps the base-class default. That default seems to treat one collected return per period as final, which is why, once a land record exists, the status check turns Editable off. For this tax that is wrong. One period legitimately holds many sources, one per project and declaration type.

The fix is to set IsCanMultiReport to true in a constructor. This is a per-helper capability, so it belongs here and not in a special case inside the status logic. I still need to check how the base CheckStatus uses the flag, to make sure it does not also unlock something it shouldn't, such as a fresh report overwriting an existing one.

The gateway test should pin this down. After a period already has records, calling land.Helper.CheckStatus() should leave Editable true.